Two problems in the instrument communication code. Replies read from a stream lose any non-ASCII characters, which come back as question marks. Both routines that build S3 records for a write stamp each record with an address counted from zero instead of the real target address, so data is placed at the wrong location. Both should be fixed.

The stream read calls ReadBuffer and DecodeBuffer, then turns the bytes into a string with Encoding.ASCII. That replaces every byte above 0x7F with '?', so any non-ASCII text in a reply is lost. Decoding as UTF-8 instead leaves pure-ASCII replies unchanged and keeps multibyte characters intact. Byte sequences that are not valid UTF-8 become replacement characters, which is still no worse than '?'. The pipe server is also moving to UTF-8, so the encodings across the project stay consistent.

In both S3 builders, the loop variable addr runs from 0 up to fileLen in page steps. Its bytes go into writeBuf[1] onward, starting with addrArr[3], so every record carries an offset from zero rather than a device address. Each record's address should come from startAddr. I still need to confirm that startAddr advances by one page on every pass in both loops. Otherwise every record would repeat the same address, and I would fix that at the same time. A test should build records for a multi-page file with a nonzero start and check that the first address equals startAddr and that each later one moves up by one page.